In the ticker plant UI, the previous close price for a CBOT instrument stays empty or stale when a LorvaDex CBOT touchline update arrives. The previous open, high and low values update from the touchline, and the previous close should update the same way.

The touchline handling copies fields from f_objLorvaDexCBOTTouchline into the row's members. It sets m_nPrevOpen, m_nPrevHigh and m_nPrevLow from m_nPreviousOpenRate, m_nPreviousHighRate and m_nPreviousLowRate, then goes on to the week close, high and low. Where the previous close would sit there is only a blank line. So m_nPreviousClosePrice never receives m_nPreviousCloseRate and keeps whatever it held before. The cause is simply a missing assignment, since the source field already exists on the touchline object.

The fix is one assignment in that blank spot, next to its siblings. The naming is inconsistent: the target is m_nPreviousClosePrice, not m_nPrevClose. I should check that this is the member the grid or display actually binds to, and that no separate m_nPrevClose exists that ought to be used instead. Other handlers for other exchanges or message types probably deserve a quick look for the same gap. A test should feed in a CBOT touchline with a known previous close rate and assert that m_nPreviousClosePrice equals it. The test should also check that the previous open, high and low and the week values still come through unchanged.